Several test classes each carry their own copy of the code that answers Mono's modal file dialog and of a helper that reads a list box's items as strings. The copies have drifted apart: one cancels through the Cancel button and another sets the dialog result. The tests should share one way of answering the file dialog and one way of reading list box keys.

Right now ExportTests has a private SaveAs that skips any form whose type name is not "DialogForm". It always types sFile into the drop-down ComboBox. Then it cancels by setting DialogResult when sFile is "", and otherwise clicks the AcceptButton. FileTests inlines its own version, which clicks the CancelButton when path is Nothing. FileTests and GenerateTests each define Keys, one returning String() and the other List(Of String). I'm moving all of this into the shared Behind module. FileDialog will cancel on String.IsNullOrEmpty, so both Nothing and "" work. It only touches the name box when there is a name to type. Keys will return String().

Putting these in the module that already holds the shared test helpers is simpler than making a base class. The callers can use them unqualified. SaveAs goes away and Export passes its callback to FileDialog. GenerateTests changes its local from List(Of String) to String(). Assert.Equal against another Keys array and Assert.All still take it. FileTests now cancels by setting DialogResult rather than clicking CancelButton. That should behave the same for a modal form, but it's worth confirming with an export and an open-file test that cancels.